Tapping heal on an injured player's profile card crashes, because healing is not implemented. A manager who pays should get the player back today. The cost is the heal price shown when the card opened, rounded up to whole credits, and it comes from the manager's SM credits. A fit player must never be charged. If the manager cannot afford the heal, a "not enough credits" message should appear and nothing should change. The contract page of the profile also needs to know which player the profile is showing.

Right now the static HealPlayer just throws NotImplementedException. The card remembers itself in `current` and keeps its player in a private playerID, so the static handler has to do all its work through `current`. If no card is open, it should simply return. It also checks Player.IsInjured for the current date first, so that a fit player is never charged. The contract wage panel also has to find the player being shown, so I'm adding a read-only PlayerID getter instead of making the field public.

The healCost passed in is read when the card opens. If the card opened while the player was fit, that price is 0, and I don't want to heal him for free. In that case I fall back to Player.getHealCost. Either way I round up with Math.Ceiling, because credits are whole numbers. When SMCredits falls short, the handler shows the "not-enough-credits" toast and stops there. Otherwise it calls RemoveSMCredits. To end the injury, I set the end of every injury interval that covers today (start <= today < end) to today. I do this rather than deleting entries, so the injury history stays intact. This depends on IsInjured treating the end date as exclusive, which the interval check here assumes; I still need to confirm that IsInjured reads it the same way. After healing, the handler plays the boost effect and hides the card's Injury boost panel.

Tests should cover these cases. A fit player is not charged and nothing changes. Too few credits shows the toast, leaves the credits alone and keeps the injury. A successful heal removes exactly the rounded-up cost and IsInjured then returns false for today. When the card passes a zero heal cost, the price falls back to getHealCost.